The parameter of `exportCandidateListNew` is misspelled as `candiadteIds`. The typo appears in the method signature, in the call that fetches the cover sheet data, and in a nearby comment. It makes the code harder to read and to search for. I want the spelling corrected everywhere it appears in this method, and the export's behaviour must not change at all.

The method takes the requested candidate IDs as `candiadteIds`. In the parts I'm touching, that parameter is passed straight to `Sql.getKXExcelFM` to build the cover sheet. A comment further down also names it, to explain that later queries use `newIds` and not the original list. Because the name is misspelled, grepping for "candidate" misses it, and the comment reads like a reference to some other thing. Renaming to `candidateIds` is purely cosmetic. C# callers pass this argument by position unless they use a named argument, so I'll search the project for `candiadteIds:` to confirm no caller names it. Otherwise the rename can't affect callers.

I rename every occurrence inside the method, including the comment, so no stale spelling is left behind. I change nothing else. The early return when `dataTable1` has no rows, the `candidateIdMap` serial numbering, and the filtering through `newIds` all stay as they are. No new test is needed beyond confirming the build succeeds and that an export for a known set of IDs produces the same workbook as before.